Some local variable names in the PlclikeTM code mislead the reader about their types. In the method that turns the sixteen bit checkboxes into a four-digit hex string, the string of '1'/'0' characters is named iMem02. Its "i" prefix suggests an integer, and "Mem02" does not say what it holds. In the log-message routine, the formatted timestamp text is named dtTime, which suggests a DateTime. Anyone reading or changing this code can easily misread these variables. The names should say what each variable actually is. Behaviour, including the hex output and the log text, must stay exactly the same.

GetMem2to16Data builds its result by looping iBit from 0 to 15. Each case reads one checkbox in reverse order: case 0 reads chkBit15 and case 15 reads chkBit00. Each case appends "1" or "0" to a local string, so the string reads most significant bit first, as the comment says. That string goes to cCommon.Conv2to16, and the result is uppercased and left-padded with '0' to four characters. The local that holds this string is called iMem02. Everywhere else the code uses Hungarian-style prefixes, such as iBit for an int. So "i" here tells the reader it is an integer, and that is wrong. It is a string of bit characters. "Mem02" probably hints at base 2, but the meaning is unclear.

I want to rename it sBits. The "s" matches the string convention the code already uses, for example sLevel in the log routine. "Bits" says what the content is. The variable is local, so its scope is only this method: its declaration, the sixteen appending branches, and the final Conv2to16 call. One check is still needed. A field or property named sBits in the same class would be shadowed, so I will search the class for that name before I commit to it.

The log-message routine has the same problem. dtTime holds the output of DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") plus a trailing space. That is the text inserted at index 0 of lstLog. The "dt" prefix makes it look like a DateTime value, so I will rename it sTime. While I am there I also want to drop the System. qualifier on DateTime.Now. That only compiles if the file has a using directive for System. I expect it does, but I need to confirm it rather than assume. The format string, the trailing space and the insertion position all stay exactly as they are.

The code invites a larger rewrite. I could replace the switch with a loop over an array of checkboxes, or compute the integer directly with shifts and skip the string round-trip through Conv2to16. I could also use a StringBuilder. Each of these would be an improvement, but each changes how the value is produced. I would then have to prove it matches Conv2to16's behaviour, including its casing and any padding or overflow quirks. This task is only about readability, so I keep the logic unchanged. A reviewer can then check the change quickly: every occurrence of the old name is replaced and nothing else moves.

No behaviour changes, so there are no new edge cases. The risk is purely mechanical: a missed occurrence would fail to compile, and an accidental shadow would compile but read the wrong variable. I will check that the compiler finds no remaining references to iMem02 or dtTime, and that neither new name collides with an existing member.

Tests should fix the current output so any later refactor of this method is safe. With no bits checked the result should be "0000". With only chkBit00 checked it should be "0001". With only chkBit15 checked it should be "8000". With all boxes checked it should be "FFFF". Bits 3 and 1 together (binary 1010) should give "000A", matching the comment. For the log routine, a test should assert that the newest entry sits at index 0 and that its text matches the yyyy-MM-dd HH:mm:ss pattern followed by a single space.